Several things go wrong when working with EDS files and running a network. Importing an EDS that holds an index outside every known segment, such as 0x1F80, fails. A failed import or export leaves the file open, and a failed export can leave a partial EDS behind. Objects from 0xA000 up are not found. The last index of each PDO parameter range gets the wrong menu. Export writes 12 PM as AM and midnight as hour 0. Building the mapping table breaks on odd or missing mappings. The monitor's value reads leak memory. All of these should behave correctly.

I start with the segment lookup, because several other fixes lean on it. `GetSegMenetNode` sends indexes from 0xA000 to 0x0FFF to "Interface_Segment". That range is empty, so nothing from 0xA000 upward resolves to a segment. The upper bound should be 0xFFFF. With that fixed, a null segment really means "this index has no home in the tree". The import can then check for it directly and skip the section. The alternative would be to add more segments, and that is more than I need. A test EDS with a [1F80] section should import without throwing.

The import opens its file with `File.OpenText` and closes it only at the very end, so any exception leaves the reader open. I will wrap the reader in a `using` block and keep the existing `sr.Close()` inside it, which does no harm. Export has the same weakness, only worse. The file is created hidden and is made normal only on success, but an exception skips both the close and the delete. I will put a try around the writing that closes the writer, deletes the file and rethrows on any exception. The existing early `return false` paths stay as they are.

The creation time is wrong at the boundaries. Only hours above 12 count as PM, so 12:07 comes out as "12:07 AM" and 0:07 as "0:07 AM". I will treat hours of 12 and above as PM and map the hour with (h+11)%12+1. That turns 0 into 12, keeps 12 as 12 and turns 15 into 3. In the PDO menu logic, the test `< 0x15ff` / `< 0x19ff` gives 0x15FF and 0x19FF the mapping menu even though they are parameter indexes. Making the upper bounds inclusive fixes that here. The matching check in the project loader uses decimal limits with the same off-by-one, and it needs the same inclusive bounds.

Mapping value parsing has its own gap. The parts of the value are cut with `Substring` before the try, so a short value throws instead of being reset to 0 by the catch as the comment promises. Moving both conversions inside the try fixes that. In the two mapping-table builders, the single-node branch reads `tmp.var_Value` but never sets `tmp` from `rootNode.Nodes[0]`, so it uses a stale or null node. A mapping that names a missing sub-index also dereferences null, in both the single and the multi-node branches. I will skip such entries, or leave the Type unset in the multi branch. One `Select` filter compares `SubIndex` without quotes, but the value is a string like "0x01". The other builder already quotes it, so I will make this one match.

In the monitor refresh, `pdata` is reallocated for the asynchronous path and never freed on either path. I will free it after `formatValue` on the synchronous path and before the new allocation on the asynchronous one. `OnSDOResult` will free `pvArg` right after copying the row number out. It must do that before the early return on an abort, or aborted reads would still leak.

Tests should cover these cases. Import should succeed with an unplaceable [1F80] section. Export should succeed with a 0x1600 mapping whose value has fewer than eight hex digits, with the exported file checked afterwards. Run, after removing the master's only mapping variable, should leave the master's mapping table empty. A slave's mapping set to a missing sub-index should produce an "invalid" warning rather than a crash. The INTEGER8 display fix elsewhere means the monitor should show 250 as -6.